On the allocation-journal main form, the allocation destination grid is not reliably visible at a usable size with the calculated lines in it. The form should open large enough that the grid sits within the client area and shows its rows, so users can review allocations before registering.

The designer code for the A280 MainForm sets AutoScaleMode to Font but sets neither AutoScaleDimensions nor ClientSize nor MinimumSize. The panels inside are laid out for a width of about a thousand pixels; FlowLayoutPanelAllocationSource, for example, is 984 wide. So the form probably opens at the default size, and the allocation destination grid is clipped or pushed off the client area. I plan to give the form a ClientSize of 1008 by 710, a MinimumSize of 1022 by 720, and AutoScaleDimensions of 6 by 12, so that font scaling has a baseline and the layout has room.

The existing workflow test goes through registration with F12. That is where I check that TableAllocationDestination, taken as a TormetoView, is visible and has exactly two data rows. I also map its client rectangle into form coordinates and require that its overlap with the form's client rectangle is at least 900 pixels wide. The assertion message should include the client size and the computed rectangle, so a failure makes clear what went wrong. The test file will need System.Drawing for Rectangle.